The coroutine that clears leftover shots between rounds can throw an InvalidOperationException when a shot is still in flight and gets queued while the cleanup is running. The cleanup should keep destroying shots one per frame without crashing, even if the queues gain entries while it runs, so that stray bullets reliably disappear.

AttackObjectDestory walks redBulletQueue, blueBulletQueue, greenBulletQueue, rushBulletQueue and burstBulletQueue directly with foreach, destroying one GameObject and yielding a frame per entry. Because it yields mid-enumeration, other code gets to run between steps, and shots still flying probably enqueue themselves into these same queues when they finish. A Queue's enumerator is invalidated by any modification, so the next MoveNext throws and the coroutine dies partway, leaving bullets undestroyed.

The simplest fix is to iterate a snapshot, calling ToArray on each queue as its loop begins. Dequeuing or clearing would also avoid the exception but would change the documented behaviour that the queues keep their destroyed entries, which other code may rely on, so I keep that. Entries added after a snapshot is taken are not destroyed by that loop; that matches the intent of clearing what exists. Destroy on an already-destroyed object is harmless. A test should enqueue into a queue between frames of the coroutine and check it completes and destroys the snapshot entries. I'll update the summary comment to explain the copy.